The project's code still lives under the ELTATIX namespace. It uses that name in namespace declarations, in using directives, and in fully qualified references such as ELTATIX.Global.Instance and ELTATIX.Component.ControlBox. It also passes the name as a string prefix when it loads embedded grid layout resources. The codebase is moving to POSV as its root namespace. Every file needs to follow, including the store-storage loss ticket screen in the Stock area. That screen must keep loading its grid column definitions and keep voiding and approving tickets as before. A partial rename would break compilation or leave the grids empty.

This file declares itself in ELTATIX.Stock and imports a set of ELTATIX sub-namespaces: Card, Component, Entity.Report, HttpResponse, Report, Template and Utils. It refers to the name in two other ways. When the void and approve actions call StockUtils.ChangeStoreStorageOutTicketStatus, they pass the worker name through the fully qualified ELTATIX.Global.Instance.Worker.Name. The detail grid and order grid setup call ReportUtils.GetGridObject with the literal prefix "ELTATIX.Stock." and the file names StoreStorageLossTicketDetail.json and StoreStorageLossTicket.json.

The rename is happening across the project. The other files I'm touching move WeiXin, Component and Card into POSV.*. After that, none of the ELTATIX names here will resolve. So I rename the namespace declaration, every using directive and the two Global references to POSV.

The string prefix is the part the compiler won't catch. It looks like GetGridObject builds a manifest resource name from that prefix and the json file name. I still need to check that in ReportUtils. Once the root namespace and the assembly's default namespace become POSV, the embedded resources should probably be named POSV.Stock.StoreStorageLossTicket.json and so on. An old "ELTATIX.Stock." prefix would then find nothing, and gridObject would come back null. The code already handles null: the order grid sets NoRowsText to "加载报表错误，请联系管理员", and per the comment the detail grid is left with no columns. Nothing would crash, but both grids would quietly break. So I change both prefixes to "POSV.Stock.".

I considered leaving the old names reachable through a namespace alias or a shim so the change could go in stages. But the neighbouring files switch over completely. A mix would only make ambiguous references more likely, and the resource prefix cannot be aliased anyway. A single consistent rename is simpler.

Other things need a look too. The project file's RootNamespace probably has to change so the embedded resource names actually match the new prefix, and the same goes for the designer files and .resx references. The status values stay exactly as they are: 3 for void, 2 for approve, matching the filter Tags. Also, the method called is ChangeStoreStorageOutTicketStatus even though this is the loss ticket screen. That is unclear to me, and this rename should not alter it.

For testing, I want to build the solution. Then I open this screen and confirm that both grids show their columns, not the error text. Ideally an automated check asserts that GetGridObject("POSV.Stock.", "StoreStorageLossTicket.json") and the detail file both return non-null lists. Finally, I void and approve a ticket and confirm the success dialogs appear.